Setting Subscript, AdjustsFontSizeToFitWidth or IosAvoidOrphanWord on an ExtendedLabel does nothing on iOS today: the values are dropped and the native label never changes. These settings should reach the platform label, so that a subscript appears after the text, text shrinks to fit its width, and the last word never sits alone on its line.

ExtendedLabel's extra properties are write-only setters that store nothing, so the handler has nothing to read. I am giving Subscript, AdjustsFontSizeToFitWidth and IosAvoidOrphanWord a real getter and setter, and Subscript's Text, Scale and Offset get one too. The static constructor of ExtendedLabelHandler registers MapSubscript, MapAdjustsFontSizeToFitWidth and MapIosAvoidOrphanWord directly as method groups. The inherited Mapper is typed to the base label handler and label interfaces, so it probably will not accept map methods that take ExtendedLabelHandler and ExtendedLabel. Widening those methods to the base types would push casts into every body. Instead I wrap each one in a lambda that casts the handler and the view with `as`.

There is an edge case. The appended entries probably land on the label mapper that plain labels share, so for an ordinary Label the `as` casts yield null. The map methods need a look to make sure they return quietly on a null view or handler rather than throw. They should pass the values to the new iOS extensions UpdateSubscript, UpdateAdjustsFontSizeToFitWidth and UpdateAvoidOrphanWord. A test should pin down that each property, once set, changes the UILabel, and that a plain Label still renders without error.